The deviation map leaves out red regions of fewer than 50 points, yet the Deviation window tells users that a red place of 30 points or more is listed. A small patch that is badly out goes unreported. Regions should be listed from 30 points, as the window says.

When the deviation result is built, the region search is handed the good and warn band limits, the nearest-element lookup, the per-element list, and a hard-coded minimum region size of 50 points. Any red cluster smaller than that is dropped. The Deviation window promises users a threshold of 30, so a real out-of-tolerance spot of, say, 40 points never shows up in Regions. The fix is to pass 30 instead of 50. I am leaving the DeviationRegions.Find signature and how it clusters alone, because the mismatch is only in the value this caller passes. I should probably check whether the same figure also controls the warn regions. If so, those now appear from 30 points as well, which matches what the window says anyway.

A test should build a wall scan where a patch of between 30 and 50 points sits 40 mm off while the rest is 3 mm off. Using bands of 10 and 25 mm, it should assert that exactly one red region is returned and that its point count equals the number of displaced points. That pins the 30-point threshold and shows the patch is no longer swallowed.